The permission codes are moving to a new, more descriptive naming scheme across the project. The seeder that fills in the missing organization-details permissions still refers to the old code names, so it no longer builds against the renamed set. It needs to use the new vocabulary while keeping its job intact. That job is to hang a details-actions node and a structures node under the settings parent, seed their leaf permissions, move the existing tree-view and movement-request permissions under them, and grant the new ones to the admin role. Otherwise every seeder run is blocked.

Today `SeedDataAsync` looks up the parent through `PermissionCode.ConfigManagement` and takes the first result. It builds two parent nodes, `OrganizationDetailsActions` and `OrganizationStructures`, sets their ids, and commits them first so the children refer to stored parents. It then adds a dozen leaves under the actions node. It calls `EditParent` to move the tree-view, summary, table and dictionary permissions under the structures node. It moves the details, import/export and movement-request permissions under the actions node. It commits again and finally passes a list of codes to `MissingRolePermissionsService.AddForAdminRole`. The comment there says moved permissions are deliberately left out of that grant.

The problem is purely one of names. The enum is being rewritten in the `FullAccessTo…`, `AccessToPreview…` and `PossibilityTo…` style. The other seeders are being moved over the same way: the root becomes `AccessToEntireSystem`, the SLA-contract seeder hangs off `FullAccessToOrganizations`, and the person seeder uses `FullAccessToPersonDetailsActions`. Every reference in this file has to follow. The settings parent becomes `FullAccessToSettings`. The two new nodes become `FullAccessToOrganizationDetailsActions` and `FullAccessToOrganizationStructures`. The leaves map onto names such as `AccessToPreviewOrganizationLocationStructureList`, `AccessToOrganizationDetails`, `PossibilityToEditOrganization` and the `…OrganizationalStructureItem` add/edit/remove codes.

I keep the structure of the method as it is. That means two commits, the parents-first ordering, and the rule that moved permissions are excluded from the admin grant. Only the identifiers change. The seeders elsewhere are being renamed in place rather than rewritten, and changing the flow at the same time would mix two concerns. The existing null-parent behaviour also stays. If `FullAccessToSettings` is not stored, `parent` is null and `parent.Id` throws, just as the comment says for the old code.

The mapping is not one-to-one, and this needs a careful look before I rely on it. Several old codes land on the same new code. `ViewPositions`, `ExpandPositions` and `ViewScheme` all become `AccessToPreviewOrganizationStructures`. `EditPositions` and `MovePositions` both become `PossibilityToEditOrganizationalStructureItem`. Five of the six tree moves target `FullAccessToOrganizationDetailsActions`, as does the old `OrganizationDetails` move. All four movement-request moves target `PossibilityToAddRequest`. `FullAccessToOrganizationDetailsActions` is also the code of the actions node itself, and it then appears as a leaf added under that same node and as a permission re-parented to structures. Adding the same code twice, or moving one row several times, may collide with a uniqueness rule or leave the tree in an unintended shape. Whether the new enum has finer-grained members for these still needs checking. I should not treat the collapsed mapping as settled.

The admin grant list mirrors the leaves, so it inherits the same duplicates. It also lists `FullAccessToOrganizationDetailsActions`, which is now both a new node and a moved permission. That cuts against the comment that moved permissions are absent from the grant. `AddForAdminRole` probably tolerates repeated codes, but that needs confirming. Beyond this file, every other reference to the old enum members has to be renamed in the same pass, or the build stays broken.

A test should run the seeder against a context holding a `FullAccessToSettings` permission and the permissions it moves. It should then assert three things. The two new nodes sit under that parent. Each seeded leaf has exactly one row with the expected parent. The admin role ends up holding every code in the grant list, with no duplicate rows. A second test should check that a missing settings parent still throws before anything is stored.